The message command classes name their reader and builder parameters `in_Renamed` and `out_Renamed`. The suffix is clumsy and makes the read and debug-string code harder to scan. The parameters should read as plain `in` and `out` across all command classes, with identical behaviour.

In this command class, `toStringImpl` builds the debug string by appending ",uid=" and ",gameId=" to a StringBuilder parameter called `out_Renamed`. `readImpl` reads `uid` and then `gameId` as 4-byte ints from a BinaryReader parameter called `in_Renamed`. The suffix is there because `in` and `out` are C# keywords and cannot be bare identifiers. The verbatim-identifier form `@in` and `@out` gets around that and keeps the short names. I prefer it to inventing new names like `reader` or `sb`, because it keeps the code close to the wire-protocol wording used elsewhere. Renaming a parameter does not touch the override signatures seen by callers, so call sites need no change.

The same rename has to go through every command class. That includes subclasses that forward to `base.readImpl` and `base.toStringImpl`, and helpers such as `Msg.readString` and `Msg.readBoolean` that take the reader. Read order must stay exactly as it is, including conditional reads guarded by `version`. Existing serialization round-trip and toString tests should pass unchanged.